When the SQL setup form reopens, the four 999 table name fields (acknowledgement header, transaction, segment, element) show their defaults rather than the names the user saved earlier. Saved names should come back, with defaults kept when none are stored. Also, after a successful connection test, the Tested checkbox should stay checked when settings are saved.

The loading routine restores server, port, direct connection and the Tested flag from `_reg`, then sets `Dirty = false` so a freshly loaded form counts as saved. It never reads the table name boxes, so `txtHeaderName`, `txtTransactionName`, `txtSegmentName` and `txtElementName` keep their designer text. I'll read each one through a small helper that uses the keys "999Ack", "999Transaction", "999Segment" and "999Element" and assigns only when the stored value is not empty. That way a machine with nothing stored keeps the defaults instead of getting blank boxes. These reads go before the `Dirty = false` reset, so their change events don't leave the form dirty. I still need to check that the save path writes these same key names.

In the test handler, `chkConn.Checked = true` currently runs before `Dirty = false`. The order probably matters: clearing the dirty state, or the events around it, likely affects the Tested box. Setting the checkbox after the reset, right before `CmdSave_Click`, makes sure the saved Tested value is true. A test should cover two things: a stored name round-trips into its box while an empty key keeps the default, and a passing test saves with Tested checked.